The doc comments on KavitaConnectionResolver point readers to CONVENTIONS.md §18.4. That reference means nothing to anyone reading the code on its own. The comments should explain the behaviour in their own words, without sending readers to an outside section number, so the documentation stands alone and doesn't go stale.

Two comments in the resolver cite CONVENTIONS.md §18.4. The class summary does, before it states the precedence order: launch override (--kavita-db / KAVITA_DB), then the DB-backed application setting, then appsettings.json, then the built-in default. The summary on PersistResolvedPathIfNeededAsync does too, where it says matching stays pathless and that mirroring the override into ApplicationSettings is for consistency, not a requirement. The comments already carry the substance, so I only need to drop the pointers. Where the reference carried meaning, the "consistency, not a requirement" point, I keep that idea inline in plain words. Nothing about the behaviour changes.

The same cleanup runs across other files at once: KavitaPathProvider's §18.3, IngestLandsPreview's DECISIONS.md and §12 notes, the §17.x markers in SafeModeFilter, and an issue number on DiscoverModel. This is comment-only, so no test is affected. The XML doc should still build cleanly, and a grep afterwards for leftover § references would help.